The generated wrapper for Domainmodel_SpecificationConditionAssignment, like its sibling domain-model wrappers, does not build reliably against the Helpers.GetRXObject and OdRxValue signatures. Its calls pass ownership and root flags by argument names that do not seem to match those signatures, and each wrapper family spells these names differently. The calls need to bind to whatever signatures the helpers actually declare, while keeping the same ownership meaning. Returned class descriptors and queried objects must stay borrowed, and pointers handed into director callbacks must not be freed by the managed side.

Today every call from this wrapper into Helpers.GetRXObject names its flags. The desc, isA, queryX and getInstanceType overrides pass the native pointer and then isRoot: false. The director callbacks SwigDirectorMethodtestAttr__SWIG_1 and SwigDirectorMethodputAttr__SWIG_1 pass isRoot : true, memoryOwn: false. Both putAttr callbacks also build an OdRxValue with memoryOwn: false. None of this compiles unless the helper parameters carry exactly those names. The sibling wrappers use notInheritable/transfer, cMemoryOwn/pTransferStateToParent and shouldTransferOwnership for what looks like the same parameter slots. That variety suggests the labels were made up per generator run and not taken from the real declarations. At least some, and probably most, fail to bind.

I could rename the labels to match whatever Helpers.GetRXObject and the OdRxValue constructor declare today. That would tie every generated file to those names. The next rename in the helper would break all of them again, and I would still need a different label set per sibling. Passing the values by position removes that dependency. Positional binding is what SWIG-style glue normally emits anyway, and it keeps these files consistent with one another.

Positional binding carries one risk. A named argument can bind out of declaration order, so removing the names could quietly swap two booleans. Before I commit to true, false in the director callbacks, I need to open the real GetRXObject overloads and confirm two things. The second parameter has to carry the meaning the old isRoot label intended, and the third has to be the memory-ownership flag. For the two-argument form used in desc, isA, queryX and getInstanceType, I need to confirm that a two-parameter-plus-defaults overload exists, so that a bare false lands on the same slot isRoot addressed. I also need to confirm that any trailing defaults leave the result non-owning. OdRxValue also needs a check: its second constructor parameter should be the ownership flag, so that false still means the managed value does not free the native one.

The semantics I must keep are clear from context. Class descriptors from desc and isA are borrowed, and the sibling comments say disposing the wrapper leaves the descriptor alone. The queryX result is wrapped without ownership. In the director callbacks, the attribute and value pointers belong to the native caller for the length of the call. Wrapping them as owning would free memory the native side still uses. The SwigDerivedClassHasMethod branches that choose the explicit native entry for isA, queryX and getInstanceType stay untouched. So do the SWIGPendingException checks straight after each call.

The same rewrite has to go through every other generated domain-model wrapper that uses named flags, whatever labels it happens to use. Otherwise the build still fails elsewhere. I should also search for any hand-written code calling GetRXObject with named arguments. Fixing the generator template is probably the lasting fix, because regenerated files would otherwise bring the labels back.

A test should first pin down that the assembly compiles. At runtime it should check that disposing the OdRxClass returned by desc() and isA() leaves a second desc() call valid and equal to the first. It should subclass this wrapper, override testAttr and putAttr, and drive them from native code. After the callbacks return and the managed wrappers are collected, the native attribute and value must still be usable.